When a user closes a program's tab, the screen inside just disappears. There is no confirmation while a record is being edited, no unlock, and no return to the owning screen. Closing a tab should go through the screen's own closing so it can refuse and keep its tab. The program should also know which window a returning child came back to.

Today TemplateProgram only puts RadDockTemplate in place, filling the form. Nothing listens to the dock's closing, so a tab's window goes away without its R_FormBase ever running R_Closing. That skips the edit confirmation, the unlock and the hand-back to the owner. R_FormBase also needs somewhere on the program's form to record the window a detail, view or other child returned to, so I'll add an R_FormParent string property for it to set.

I'll handle DockWindowClosing and pass the cancellable event args straight into R_Closing. The form then decides, and setting Cancel keeps the tab. I'd rather do that than close the form after the window is already gone, because then it could no longer say no. The docked window may not be an R_DocumentWindow, or may have no R_Form, so I TryCast and check for Nothing before calling. Tests with a small host that wires the same handler should pin down that a refused close keeps the tab and that returns from opened tabs reach the owner.